In the drag-over handler, the local variable that holds the label under the cursor is called `pasbon` ("not good"). That name misleads readers into thinking it marks a rejected token. It should be renamed to say what it holds, the hovered label, with no change in behaviour.

The handler sets the drag effect to Copy and walks every Label in `this.Controls`. For each one it checks whether `e.X - absolue` falls strictly between the label's left edge and its right edge. If it does, it stores that label in `pasbon`. If not, it runs the else branch, which probably resets that label's border, as the comment about resetting every border suggests. After the loop, a null means an early return. Otherwise the stored label gets `BorderStyle.Fixed3D` and the control calls `Refresh`. The variable actually means "the label being hovered", so I'm renaming it to `survole` everywhere it appears in this method: the declaration, the assignment in the loop, the null check, and the border assignment.

This is a rename only. The strict bounds comparison, the rule that a later match overwrites an earlier one, and the early return before `Refresh` all stay exactly as they are. The name is local to this method, so nothing else has to change, though a quick search for other uses of the old name is still worth doing. No new test is needed. Existing drag-over checks should pass unchanged: a cursor inside a token raises it, and a cursor on an edge or past every token raises nothing.